When a sale has replacement lines, the return amount comes out too high. Each replacement line is counted once per tax head and per row, and the total keeps growing every time the totals are recalculated. The return amount should equal the sum of the replacement lines' amounts, no matter how many tax heads the grid has or how often totals are refreshed.

In the tax totals routine, I build `Tx` from every row's `DcTax` and loop over it. For each matching tax head there is an inner loop over all grid rows. Rows whose `DcEntryType` is not "Replacement" feed the head's taxable amount, tax and cess. Replacement rows go to the `else` branch and add their `DcAmt` to `ReturnAmt`. Because that inner loop runs again for every tax head, each replacement line is added once per pass. `ReturnAmt` is also never cleared at the start, so every recalculation stacks on the previous total. That is two faults: multiple counting inside one run, and carry-over between runs.

I'll reset `ReturnAmt` to zero where the other totals are initialised. I'll add a local flag so the replacement branch only adds while the flag is false, and set the flag after the first full inner pass. I could move the replacement sum into its own loop over the rows. The flag is smaller, though, and leaves the per-head logic alone. One edge case needs a look: if no tax head ever matches, the inner loop probably never runs, so `ReturnAmt` stays zero. Whatever reads `ReturnAmt` later should still get a correct value. A test should use lines under two different tax names plus a replacement line, recalculate twice, and check that `ReturnAmt` equals the replacement `DcAmt` both times.